The Android helpers compare `Build.VERSION.SdkInt` against bare API numbers by casting it to int (23 for runtime permissions, 24 for file URIs, 26 for notification channels). These magic numbers are hard to read and easy to get wrong. The checks should use the named Android version codes, with no change in behaviour.

Right now the permission helper gates both the request path and the check path on `(int) Build.VERSION.SdkInt >= 23`. Below 23 the request path leaves requestCode at -1 and the check path leaves the remaining list empty. The comments already explain this in terms of "API 23", but the code says so only through a bare literal and a cast. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.M`. That drops the cast and keeps the meaning exact. I'm choosing the enum over a shared int constant because the platform binding already provides the names.

The same pattern exists elsewhere, so I'm doing the sweep together. The file-URI helper's `< 24` check becomes `BuildVersionCodes.N`, and the notification channel helper's `< 26` check becomes `BuildVersionCodes.O`. Each comparison operator stays the same, so the boundaries don't move. A test should confirm that exactly at API 23 the permission logic still takes the runtime path, and that one level below it still skips it.